The TriggIOs declaration writes invalid RAPID. It glues "triggdata" onto the lower-cased type name and then emits the I/O count and a run of fixed trigger settings such as \ID and \DOLowTime. The controller won't accept that. The output should be a proper array of the triggios, triggstrgo or triggiosdnum type, sized by the number of I/O entries, so generated programs load.

Today Write_ABBType_Declaration starts with "CONST triggdata" followed by the lower-cased _triggIOsType, giving names like "triggdatatriggios". After ":=[" it writes IOList.Count as a bare number, then a string of optional-argument settings (\ID:=50, \DOLowTime:=2, \TimeFromRef, the equidistant start and stop points, \EquiDis\Disable, and the start and stop distances). Those look borrowed from trigger instruction arguments. They are not part of a data declaration. Only after all that does the loop append the I/O entries.

The fix is to write "CONST <type> <name>{<count>}:=[" and let the existing loop emit each element, joined by commas. Each element is probably an IO_Data record. I'll update the doc comment to match. An empty IOList is a real edge case: it would produce a zero-length array "{0}:=[]", which RAPID probably rejects, so I need to check whether callers can hit it. The closing bracket and terminator come from the unchanged tail, which I still need to look at. A test should fix the exact string for one entry and for several entries, covering the lower-cased type name, the braces holding the count, and the comma separation.